In the spark texture generator, the per-pixel value that measures how far a pixel sits from the texture's center is called "index". It holds a normalized distance, not an index, so readers misread the falloff math. Rename it so the code says what it computes, with no change in output.

The loop over the 64×64 spark texture builds a Vector2 from each pixel's offset to the center at 31.5. It divides each offset by 31.5 and takes the magnitude. That value is a normalized radial distance, which is 0 at the center and reaches 1 at radius 31.5 pixels. The alpha is then the square of Clamp01(1 - value). The local is named "index", which points toward an array position, and that clashes with the real index y * 64 + x in the next statement. The comment beside it already speaks of radial falloff and radius, so the name is the only misleading part.

I'll rename it to "distance" at both of its uses and leave the arithmetic, clamp and exponent as they are. The variable is local to the loop body, so nothing else depends on the name. The generated pixels, and therefore the texture passed to SetPixels32, should be byte-identical. A check comparing the texture before and after, or spot values at the center and corners, would confirm it.